A monthly task set to repeat on the same day number each month (for example, rent due on the 15th) does not reliably come back intact after being exported to iCalendar and imported again. The weekly round trip is covered and works, but the monthly "same day number" case is not, and the imported task's repeat mode can come back different from the one that was exported. Users who move tasks through a calendar expect text, date, all-day status and the monthly repeat rule to survive the round trip unchanged. This case should work and be covered by a test.

The existing round-trip test builds one weekly task ("Team meeting", every 2 weeks on Wednesday and Friday), opens the file so it gets a calendar appointment, exports, imports through the calendar importer, and asserts with Assert.Single on syncManager.Tasks. Nothing covers a monthly task. The RepeatMode enum has separate Simple and Absolute members, but "every N months" and "every N months on this day number" describe the same thing. The mappers probably read Simple as "no week-of-month rule", so an Absolute task probably goes out as a plain monthly rule and comes back as Simple. The task then no longer compares equal to what was saved.

I could teach each mapper to handle Absolute as its own case. But that only keeps two names for one meaning, and every new mapper would have to repeat the work. Instead I am making Absolute an alias of Simple, so the mismatch cannot happen, and updating the enum's doc comment to say so. This has side effects I need to check. Any switch with separate case labels for both will stop compiling because the labels duplicate. Relative's numeric value drops by one, so I need to look at how RepeatMode is saved in the database file and in any settings, in case stored integers would now read as the wrong mode.

For the test, I am adding a second task, "Pay rent", starting 2026-03-15 with no time, repeated monthly in Absolute mode. Assert.Single no longer fits, so each task is found by its trimmed text, since the importer ends the subject with a line break. The monthly task should keep its start date, keep IsTimeOfDayDefined false, and keep TimeUnit.Month and RepeatMode.Absolute. A count of exactly 2 confirms the import adds no duplicates.